The fragment pager adapter caches its created fragments in the wrong slots when the pager asks for a position out of order. For example, if page 3 is requested first, it gets stored where page 1 belongs. Later lookups by position then return the wrong page. Each position should always map to its own fragment, whatever order the pager requests them in. A fragment type that fails to produce an MvxFragment should not be cached as a permanent empty entry.

Right now GetItem checks whether position is at least CreatedFragments.Count. If so, it instantiates the fragment and appends it with Add. Appending only puts the fragment at index "position" when position equals the current count. A first request for position 2 on an empty list therefore stores that fragment at index 0. Lookups in the else branch then go by index and hand back the wrong fragment. There is also the case where Fragment.Instantiate returns something that isn't an MvxFragment: the "as" cast yields null, and that null is appended. A slot already covered by the count is never rebuilt.

I'll pad CreatedFragments with nulls up to position and then assign straight into that index. The create branch should also run when the slot exists but holds null. This fixes the ordering and means a failed cast gets retried on the next request instead of sticking as a cached null. I'm choosing this over a dictionary keyed by position because it keeps the existing list type, so anything else that reads CreatedFragments probably doesn't need changes. I should still check other readers of CreatedFragments, since they may now see null gaps. A test should request positions out of order, for example 2 then 0, and assert that each position returns its own fragment and that repeat requests return the same instance.